The CIOT Online test setup fails when the test database already has an enderecoCiotOnline row in configuracaoNovo, because it only knows how to add that row. The setup should point the parameter at the local server whether or not the row already exists.

Before the fixture runs, it opens ZalroLix.db in banco.Pasta and does a plain insert of enderecoCiotOnline, with the local server URL as the value, into configuracaoNovo. That only works while the table lacks the parameter. The matching fixes in the other test projects suggest the test database now probably ships with its settings rows already present. If so, the plain insert collides with the existing row and the fixture breaks before any test runs. Reading the row back and updating it would work but adds a step. Since this is raw SQLite, I'll switch the statement to "insert or replace", which covers both the missing row and the existing one in a single statement.

There are two edge cases. First, replace only takes effect on a uniqueness conflict, so I need to check that nomeParametro is the key or has a unique index. Without that, I would silently get a second row. Second, replace rewrites the whole row, so the descriptions become the name and tipoValor becomes 'string'. For a test database that is harmless. A test should confirm the fixture runs on a database that already has the parameter, and that the client then reads the local server address.